Several test classes each carry their own private copy of the helpers that read a run's workbook back and pull a cell out as text. The copies have drifted: one formats values with the invariant culture and the others use the current culture. I want one shared way to do this so every test reads workbooks identically, whatever the machine's locale.

Right now this test class has private static Read and Cell methods. Read runs MiniExcel.Query with a header row on a named sheet and returns the rows as dictionaries. Cell returns a column's value through Convert.ToString with no culture, or "(no column)" when the key is missing. The same pair is pasted into other test classes, and one of those copies already passes CultureInfo.InvariantCulture. So a number in a cell can read differently depending on which class reads it and on the machine's locale.

I'll move both helpers into a single public static class in the test project and use the invariant-culture form there. I'll bring it in with a using static directive. That way the existing unqualified calls to Read and Cell in this class keep compiling and the test bodies stay as they are. The MiniExcelLibs using is then unneeded here. The other duplicated copies get removed the same way. A couple of places that call MiniExcel.Query inline should switch to the shared Read too. Any test that compares a cell against a decimal string probably wants a check under a non-invariant culture.